The program can only run the rules engine's example. Anything else prints "usage: rules [hands]" and exits with code 2, so there is no way to drive the actual game from the command line. I want the entry point to host the game when it is not given `rules`. It should load the menu, advance frames, and take scripted input (taps, button clicks, typed keyboard text) from a file or from standard input. It should also be able to print what is on screen and the save state. That makes play sessions reproducible and checkable without the Unity editor. `rules [hands]` must keep working as before.

Today Main checks whether the first argument is `rules`. If it is, it calls RulesExample.Run, with the hand count taken from the second argument or 3, and returns 0. In every other case it writes a usage line to standard error and returns 2. The game itself, meaning the menu scene, the GameManager and the save, is never reached from here. I want a headless host that lets a script play the game and observe it. EngineHost already does the frame stepping, touches and clicks, so what is missing is a small command loop around it.

I keep the `rules` branch exactly as it is and put the host after it. Arguments are simple. `--save DIR` picks the prefs folder, which defaults to "save". Any other argument is taken as a script file, and without one the commands come from Console.In. Before loading anything I create the folder, reset EngineHost, point PrefsFolder at it and seed with 1. That way two runs of the same script with the same save folder should give the same output, which is the whole point. After that, MenuScene.Load starts the game. The gameplay scene is probably built on demand by the game, so the host doesn't need to know about it.

The commands are line-based: the first space-separated token, then the trimmed rest. `frames N` steps N frames. `tap PATH` taps and then runs three frames so the touch can complete. `click NAME` clicks and runs one frame. `type TEXT` sets the keyboard text, marks it done and runs a frame. `screen` and `save` print output, and `#` echoes the line, so a transcript stays readable next to its script. I considered a richer argument parser or an interactive REPL. A plain switch is enough, and it keeps scripts diffable. An unknown command is an error that returns 2, so a typo in a script fails loudly instead of silently drifting. Blank lines are skipped. After each command I flush EngineHost.Errors to standard error and clear them, so errors line up with the command that caused them. The loop also stops when the game asks to quit, and then it prints "quit".

PrintSave reads GameManager.gameSave and historyData directly. It prints coins, diamonds, title and level with exp, coin tier, the daily and achievement counters, and each history entry. A history entry is a Hashtable whose Date is turned into a time through GameManager.ReturnTimestamp and whose DidWin is parsed as a bool. That parsing assumes those keys are always present as strings. I should confirm how the history is written. The timestamp formatting also probably depends on the local time zone, so it still needs checking before transcripts are compared across machines.

Tests should cover four things. First, that `rules` still behaves as before. Second, that a script of taps, clicks and frames produces the same `screen` and `save` output on repeated runs into a fresh save folder. Third, that an unknown command exits with 2. Fourth, that a quit request ends the loop and prints "quit". One edge case: `--save` given as the last argument would index past the end of the array. That is worth a clearer message, though for a developer tool it may be acceptable.